A GittiGidiyor engine only works for its first call. Once GetData or GetShipment has run, calling either again on the same engine fails, so callers have to build a new engine for every request. Both calls should keep working on one engine, each time returning the same orders or shipping companies as the first call did. There is also a data bug: when a shipping address is longer than 50 characters, the part past 50 is lost. It should carry over into the second shipping address line, the same way the billing address already does.

Right now both GetData and GetShipment set the user name and password on their WCF client (GGClient and GGCargoClient) and call Open() every time they run. The clients live on the engine, so on a second call they are already open. Setting ClientCredentials on an open client throws, and so does calling Open() again. That is why the second call fails. I'll do the credential setup and Open() only while the client's State is CommunicationState.Created. Later calls then skip straight to the OperationContextScope on InnerChannel that already exists.

I could create a fresh client for each call or close it at the end of each method. But the clients are held for the engine's lifetime, and the per-request authentication is added inside the scope anyway, so reusing one opened channel is the smallest fix. This guard does not recover a client that is Faulted or Closed: it skips Open() and goes on with an unusable channel. That path still needs a look, separately. The credentials come from User, so calling UserSet again after the first call would not reach an already-open client. That is probably acceptable, but I should confirm it.

In the order mapping, FaturaAdres1 is cut into characters 0–50 and 50–100 to fill FaturaAdres1 and FaturaAdres2. KargoAdres2, though, is built from s.KargoAdres2 starting at 50, which drops the overflow of KargoAdres1. I'll take it from s.KargoAdres1 so it matches the billing address. The test should run GetData and GetShipment once on one engine, then run both again and assert that the second calls still return the full counts.